In the method that records a new SOP order payment allocation history entry, the new record lives in a local named `obj`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, with behaviour left exactly as it is.

The method returns false if `IsExternalIdExists(externalId)` finds a match. Otherwise it creates a `SOPOrderPayAllocHistory` and sets `DocumentNo`, `External`, `PaymentDate` from `_dateTimeProvider.Now`, `PaymentReference` (null becomes empty) and `Payment`. It then calls `Update()` and returns true. The only problem is the local name `obj`, which forces the reader to look back to the constructor to know what is being filled in. I'm renaming it to `history` to match the entity type. The comments, the null-coalescing rule and the order of assignments stay as they are.

This is a pure rename, so I don't need to rework or reorder the method. The local is not visible outside the method, so no other code needs to change. I'll check the rest of the method body for any leftover `obj` reference, since one would break the build. Existing tests should pass unchanged: a duplicate external id still returns false, and a null reference is still stored as empty text.